Several analytics calls first put the event name into a throwaway local (`myEvent`, `action`), and a few spots use redundant casts or arithmetic such as `(float)Storage.Sound` and `3*1f`. This clutter makes the gameplay scripts harder to read. It should be cleaned up without changing any event name, payload or runtime behaviour.

In LevelLogic, both the level-start handler and the level-finished handler assign a string literal to a local `myEvent` and then pass that local straight to `Analytics.CustomEvent`. Neither local is used again, so inlining the literals "Level Start" and "Level Finished" reads more directly and keeps the same values. I considered pulling the names into shared constants. But each name is used at one call site only, so constants would add indirection for no real gain.

The same pattern shows up in Global's language handler and in HumanPlayer's croissant pickup, so I'm tidying those too. In those files, `(float)Storage.Sound` probably casts a value that is already a float, and `3*1f` in `Kill` is just `3f`. The event strings must stay byte-identical, or the analytics history splits. Since behaviour shouldn't change, a check needs to confirm that the event names and dictionary keys are unchanged, and that the values assigned to `AudioListener.volume` and `died` stay the same. I should also confirm that `Storage.Sound` is really declared as a float before dropping the cast.